The end-to-end game tests check that the core mechanics work but skip the feedback a player sees and hears. The combat test fires the gun and cycles to missiles without checking the HUD's ammo readout or the weapon-switch sound. The airbus route test follows the target from strip to strip without checking that the strips' signs mark the current target. The cargo drop never checks for its delivery sound. These HUD and GUI sound cues are part of what the player experiences, so they could break without any test noticing. The tests should pin them down.

The combat test gets the current addon's weapon and holds the vehicle and a red target in place. It clicks the one active addon trigger button on the HUD and then checks the gun's sound, the shell damage and the smoke on repeated presses. It never looks at `Hud.addonDisplay`, so nothing shows whether the ammo label counts down. Before the first shot I want the display visible and its label reading "---". After the click and 0.05 seconds it should read "2", and after the next `Press(InputId.AddonTrigger)` it should read "1". That ties the label to the shots actually fired, one shell at a time. I expect the readout to start only once a shell is fired, which is why "---" comes first, and I'll confirm that against the HUD code when I run it.

For the missile switch I check GUI sounds through a helper on the test rig, `Rig.GuiSound`. It returns the AudioSource on `GuiSoundController.instance` whose clip has the given name. It stays null until that sound first plays, because sources get their clip only on first play. So the honest check is null before `Press(InputId.MainAddonCycle)` and non-null after it. Checking `isPlaying` would depend on timing. An earlier GUI sound in the same run could leave the "WeaponSwitch" clip assigned already, so the null-before check also makes sure nothing played it early.

For the airbus route, the scene builder now gives the farm strip and the hangar a sign, an `FAirstripSign` with target marks in `targetModeObjects[0]` that start inactive. The test can then read whether a strip is marked from `FVehicleHomeLandingStrip.airstripSign`. A small local `Func<string, bool>` keeps this readable. At the start the hangar is the target, so it is marked and the farm strip is not. Landing at the farm first should change nothing, since the target stays the hangar. After landing at the hangar the marks should move to the farm strip and leave the hangar. Checking both strips both times catches marks that are shown but never cleared.

For cargo, once the drop point has `receivedCargo == 1`, the "DeliverySuccess" GUI sound should have played. I put the assertion right after the `Until`, while the state is fresh and before `Completed` runs.

There were other ways to do this. I could look up audio sources in the whole scene, or mock the sound controller. The clip-name lookup on the real GUI sound controller is less invasive and exercises the real path. It does depend on clip names ("WeaponSwitch", "DeliverySuccess"), so those names must match whatever the prefabs or scene setup load. Without the signs built in the test scene, `airstripSign` would probably be null and the marks check would throw, so the builder change has to go in together with this.

What these tests should pin down is the order of events, not just that something ended up true. The ammo label goes from "---" to "2" to "1" with the shots. The switch sound is absent before the cycle and present after it. The target marks sit on exactly one strip and follow the active target. The delivery sound appears once the cargo is received.